ObjectSelection still reaches its native selection object through string-keyed kernel lookups ("objectSelection", "objects", "disableChanges"). A typo or renamed property only fails at run time. The wrapper should use typed native entry points, as other Dental wrappers are being moved to, so mismatches show up when building.

Right now the constructor builds the native object with DentalKernel.New("objectSelection"). The objects list comes from NativeKernel.List with the "objects" key. DisableChanges reads and writes through NativeKernel.Get and NativeKernel.Set on the "disableChanges" key, and the getter passes false as a default. Every one of these calls is resolved by name at run time. The same move to typed veltezo.Module1 calls is happening in DomainModel and ConnectorProfileSet. I'll follow that pattern so ObjectSelection doesn't stay as a leftover. Per member, I switch to objectSelection_create, objectSelection_objects, and a typed getter and setter for disableChanges.

The edge cases stay the same: the getter still returns true when mpSelection is null, and the setter still does nothing on null. The typed getter has no default argument, so I should check that objectSelection_disableChanges behaves the way the old Get with false did. The Module1 functions must exist in the native binding, which probably means changes in other files. A test should cover a new selection with its list of objects, and a DisableChanges set followed by a read.